The joystick toggle reads and writes its saved preference under the literal key "joysticktoggle", typed separately in two places. A typo or rename in one spot would quietly desync saving and loading. The key should come from one shared definition so every reader and writer agrees.

Right now Start reads PlayerPrefs.GetInt("joysticktoggle") and treats 0 as off, which covers both a stored 0 and an unset key. The change handler writes the same string with 1 or 0 from toggle.isOn, after setting Screen.showCursor to the opposite of that value. The only thing tying the read and the write together is that two string literals happen to match. Any other code that checks the joystick preference probably repeats the literal too. I'm moving the key into a constant on a shared PlayerPrefsConstants class, named JoyStickToggle, and using it in both places here. I'm doing the same kind of cleanup elsewhere: the health bar's hardcoded 5f becomes Player.startingHealth.

The constant must hold exactly "joysticktoggle". Otherwise existing players lose their saved setting, and an unset key reads as off. Any other code using the raw string still needs a look so it can switch to the constant too. A test should check that toggling on stores 1 and that Start then restores isOn as true. It should also check that a missing key still gives false.